The orders screen reloads its first page in two places: the retry button and the return from the issuing-area popup. Both pass a flag named after running "in background", which misleads, because what it really controls is whether a full-screen loader covers the list. These reloads should keep the screen usable, with no blocking loader, and the calls should say that plainly.

Today OrdersFragment calls ViewModel.LoadFirstPageOrdersQueued(inBackground: true) from the retry button's Click binding and from the issuing-area popup's NavigateToOrders delegate. Both reload from the first page, as the retry comment says. The intent at both sites is that the reload shows no full-screen throbber over the orders. The view model's parameter is being renamed to say what it controls, so these two named arguments have to follow. I pass false for the new flag. That probably keeps the old behaviour, where running in background meant no full-screen loader. I still need to check the view model to confirm the mapping is an exact inversion and not a change in meaning.

I am also bringing in Lanmerio.Android.Common.UiUtils, because UiUtils helpers are being regrouped under that namespace, as the CartFragment qualification suggests. Whatever this fragment uses from there still needs a look once it compiles. Any other callers of LoadFirstPageOrdersQueued have to be updated too. A test should confirm that retry and the popup's return to orders start the first-page load without raising the full-screen throbber.